The editor scene that the tests build gives FileIOManager no screenshot system. Any test of the thumbnail camera has to put together its own inactive object, add the maker and its effect, fill in the fields and attach it. So the test checks a rig made by hand, not what the scene actually provides. The editor scene should come with the thumbnail camera already wired to FileIOManager, so that taking an adventure thumbnail works the way it does in the game.

Today the thumbnail test in EditorTests does the wiring itself. It creates a "ScreenshotSystem" GameObject and leaves it inactive. It adds a ScreenshotMaker and sets its effect to a ScreenshotEffect on the same object, fills the rest through HubObjectsTests.Fill, and assigns the object to io.screenShotSystem before calling TakeScreenshot. The cause is that the scene description for FileIOManager sets saveInputField and nothing for screenShotSystem, so every caller has to make up for it. My fix is to declare the screenshot system in that scene description, as screenShotSystem=-:ScreenshotEffect,ScreenshotMaker. The "-" probably marks the object as starting inactive, which matches the old SetActive(false), but I still need to confirm that. I prefer this to keeping or sharing the hand-built helper because the scene is then the single source of truth.

Once the scene supplies the object, this hand-built test no longer earns its place here, so I drop it from EditorTests. The same coverage probably moves somewhere that uses the scene's own wiring. I still need to check that the scene builder links maker.effect to the ScreenshotEffect beside it and fills whatever Fill used to cover. Otherwise the maker may render without an effect or hit null fields. The test that remains should pin down the same things. Pressing Space writes "z_" plus the adventure id plus ".bytes" into the data folder. That file starts with the PNG signature and records a width of 500 at bytes 16 to 19. The adventure's thumbnail is the same texture as previewPublish.mainTexture.